The discovery code and the TCP transport each hard-code their own port number: 31241 for UDP discovery and 31240 for TCP. The values are repeated wherever a socket is opened or targeted. Each port should be defined once and shared, so that the listener and the sender can never drift apart if a port changes.

Today `Discovery.AnswerAsync` binds its `UdpClient` to the literal 31241. The probing path sends each ask to `IPEndPoint(target, 31241)`, whether the target comes from the broadcast addresses or from the `DESKLINKE_PROBE` override. Both sides of the TCP transport repeat 31240 in the same way: `TcpIncoming` listens on it and `TcpConnector` connects to it. A mismatch between the answering port and the probing port would break discovery silently, because the sender just times out after `wait`. I want one shared definition, `Ports.Discovery` and `Ports.Tcp`, that every site refers to. Making the ports configurable at runtime is a bigger step than this needs.

The values themselves don't change, so the wire behaviour should stay identical. I still need to search the rest of the project for any other 31240 or 31241 literals and point them at the shared constants too. A small test should check that `Ports.Discovery` is 31241 and `Ports.Tcp` is 31240, which guards compatibility with already-deployed peers.